Two bugs in the rotator model. When a rotator is copied, the copy loses the theoretical-diameter expression and writes out only the numeric diameter. Comparing a rotator against a pattern with an offset leaves the rotator permanently shifted. Copies should keep the expression, and comparison should leave the object as it was.

The copy constructor copies angleVector, theoDiam, measDiam, circleType and the angles, but it skips TheoDiamExpr. A comment there even notes that a clone therefore writes the numeric diameter instead of the expression. The fix is to assign theoDiamExpr from the input rotator alongside the other fields. It is probably a string or reference, so sharing it should be fine, but I should check whether it is a mutable object that needs cloning the way angleVector does.

CompareWithPatternTo calls updateWithOffset(x, y, z) and then CompareTo. The comparison itself is correct, but the shift is never undone, so every pattern comparison moves the object, and repeated calls drift. I could clone the object and shift the clone instead. Shifting back by (-x, -y, -z) in a finally block is simpler, avoids an allocation per comparison, and still restores the object if CompareTo throws. Because updateWithOffset is additive, the negated offset should restore the position, apart from floating-point rounding.

Tests should check two things. A clone should keep TheoDiamExpr. After CompareWithPatternTo, the object's coordinates should be unchanged and the comparison result should still be correct.